The report CSV builders lay out ragged data. Channels have different numbers of reps, and calculated channels can be missing single-cycle values. Nested and stacked grids then have gaps where a cell has no content. What those gaps hold in the exported CSV is not decided by the code that builds the report. For a string grid it is probably whatever default the grid type falls back to. The grid types are moving to an explicit filler supplied by each caller. The CSV exports must keep writing plain blank cells in those gaps, so columns still line up and spreadsheets read cleanly.

This utility builds its output from composed `ICsvGrid<string>` pieces. `NestedGrid<string>` lays rows of sub-grids next to and under each other. `StackedColumns<string>` turns a list of string sequences into columns. `PadEnd` wraps a grid with `ONE_BY_ONE` to leave a spacer. None of these constructors takes a value for cells that end up with no content. That happens often. In `PerRepMetrics`, `header` is the largest rep count across all channels, so channels with fewer reps leave tail cells empty under the `Rep0` headings. In `CyclePointMetrics`, each channel's block sits beside others of different heights. So an unstated default decides what those holes contain.

The grid constructors are changing to require that filler explicitly. For this file, the right filler is the empty string. The comments already say a blank cell stands in for a missing single-cycle value, and that rows with fewer reps leave their tail cells empty. Passing `""` makes the code match what those comments describe. I considered keeping an optional parameter that defaults to empty, which would leave these call sites untouched. But a default on a generic `T` would be `default(T)`, which is null for strings, and that is exactly the ambiguity to remove. Requiring the argument makes every caller pick a value on purpose.

Every construction site in this file needs the argument. That covers the outer `NestedGrid` in the top-level builder, the wrapper in `PadEnd`, and the per-channel nested columns and their inner `StackedColumns` in `CyclePointMetrics`, plus its outer grid. In `PerRepMetrics` it covers `columnsFormatting`, `header2`, the per-group `rows` and the final `NestedGrid`. The `PopulatedGrid` uses, including `FillValue(..., 1, 1)` and the header grid built from a list of sequences, need no change. `FillValue` already carries its value, and `PopulatedGrid` probably has no gaps to fill; that is worth a quick check. Every grid here is a string grid, so a single empty string works throughout.

Other callers outside this file also construct these grids. The bar chart report display builds `StackedColumns<string>` rows and a `NestedGrid<string>` for its `Data`, and needs the same empty filler. Any other construction sites in the project still need a search, since they will stop compiling until they pass a value.

There are some edge cases. `PadEnd` returns the grid unchanged in its early-return branch, so only the padded path is affected. The top-level builder filters out sub-grids with zero width before nesting them. Empty sections are therefore dropped, not padded, which the filler does not alter. When a channel has no values at all, the rep-count `Max()` still governs the header width, and shorter rows rely entirely on the filler to reach it. Widths and heights should not change; only the content of the gap cells is now fixed.

A test should build a `PerRepMetrics` grid with two channels having different rep counts. It should assert that the shorter row's trailing cells are exactly empty strings and that the row width equals the header width. A similar test on `CyclePointMetrics` with channels of unequal point counts should check the gaps beneath the shorter block. Serializing one of these to CSV and checking there are no literal "null" tokens or missing delimiters would pin down the visible outcome.